The time-slot overlap comparison in the Pattern namespace skips slots whose start and end are both at midnight. It checks this with a redundant `.ToString()` chained onto the string that `ToString("H:mm")` already returns, and it does so in both comparison branches. The redundant call adds noise and confuses readers. I want it cleaned up with no change in behaviour.

In both branches of the overlap loop, before the midnight-crossing logic, the code looks at each slot of t1 and t2. If a slot's start and end both format as "0:00" under the "H:mm" pattern, the slot is skipped with `continue`. Each check is written as `start.ToString("H:mm").ToString() == "0:00"`. The inner call already yields a string, and calling ToString on a string returns that same string. The outer call adds nothing, and it hints at some conversion that does not happen. The pattern appears eight times, four per branch, with t1 and t2 swapped between branches.

I am removing only the trailing `.ToString()` and keeping the formatted-string comparison. I could rewrite the check as a TimeOfDay or Hour/Minute test, which would avoid formatting altogether. But that is a real change in expression, and the format string could in principle depend on culture. A pure cleanup should keep the comparison identical, so I'm not doing that here. The Day-based midnight-crossing checks and the continue flow stay as they are. A test should confirm that slots of exactly 0:00–0:00 are still skipped in both the t1-first and t2-first branches, and that overlap results for normal and midnight-crossing slots do not change.